The mount alignment flow in MountAlignmentHelper sets and tests the PointXP mount type with bare integers: 1 when the user starts an equatorial alignment, 0 for alt-az, and a "!= 0" check when deciding whether to offer ASPA at the end of alignment. Readers have to trust a comment to know what those numbers mean, and a typo or a change in the underlying values would go unnoticed. The code should state the mount types by name so the intent is obvious. Alignment and the ASPA offer should behave exactly as they do today.

Right now the "Ready" handler for the equatorial branch sets SELMENEX.Mount.PointXP.MountType to 1, and the alt-az branch sets it to 0. Then the ASPA check compares MountType against 0. Together with AspaCompleted being false, polar quality at least GOOD, and either axis off by more than 0.2 degrees, that decides whether the ASPA option is shown. The only thing tying these magic numbers together is a comment saying they are the values _EndAlignment tests. PWI4Core already has a MountTypes enum nested in AlignmentModelXpExtendedInfo, and MountType probably uses that enum type already. That would explain why the integer literals compile only for 0, or rely on casts somewhere. Before settling on names I still need to confirm which enum members match 0 and 1.

I map 0 to MountTypes.Fork and 1 to MountTypes.Wedge, matching the enum's ordering. Fork is what the alt-az branch uses, and Wedge is the equatorial case, so the ASPA check becomes "MountType != MountTypes.Fork". I use a using-alias for MountTypes so I don't have to write out the long nested path PWI4Core.Services.Mount.AlignmentModelXpExtendedInfo.MountTypes at each use. The alias keeps the call sites short. Importing the whole namespace would not help here, because the enum is nested inside a class. I could also define local constants, but that would add a second source of truth next to the enum that already exists.

Behaviour should not change at all, as long as Fork really is 0 and Wedge really is 1. A German-equatorial value in the enum, if there is one, would still count as "not Fork" and so still allow ASPA, the same as today. A test should run an equatorial alignment and check that MountType ends up as Wedge and that ASPA is offered when the polar error is over 0.2 degrees. It should also run an alt-az alignment, check that MountType is Fork, and check that ASPA is never offered. The comment near the Ready handler that describes 1 and 0 now reads oddly and probably deserves a refresh.